The spell checkers in the editing forms, such as the attachment editor and the other forms with document or rich-text editors, are tied to one fixed culture rather than the user's own. Each should instead check spelling in the culture the application is running under, so checking matches the user's language.

Right now the designer code in AttachmentEditorForm2 builds the spell checker's culture with new CultureInfo, using a name it gets from StringResolver.ResolveString(953019629). Every form that has a spell checker carries the same line. I won't try to read that resolved value. What matters is that the culture is fixed when the form is built and ignores the running user's setting. If the resolved name is one the machine doesn't know, creating the culture can also throw while the form initializes.

The simplest fix is to assign CultureInfo.CurrentCulture. Resolving a different fixed name would keep the same problem. The same line changes in AttachFileForm, RichTextEditorForm2 and 3, DocumentEditorForm2 and 3, ProjectWorkspaceForm, MainForm2 and 3, and DocumentWorkspaceForm. ParentContainer stays null. A test should build each form and check that the spell checker's Culture equals CurrentCulture. It can read the private field by name through the test helpers.